The work dictionary and resource schedule services still read their "XmlFile" content through the file helper from the data infrastructure extensions. That helper is being replaced by one that takes an explicit choice about how the file is read. Both services should use the new helper and state that choice themselves. Loading and saving must otherwise behave as before, including skipping the write when nothing changed.

Today the load path subscribes to the catalogue object and takes the first result, then calls GetFile(AsconApi, "XmlFile") and deserializes the stream. The save path reads the current stream the same way and writes only when it differs from the newly serialized dictionary. GetFile currently comes from the Elvedex.SYRELIN.Data.Infrastructure.Extensions namespace. That import goes away, and the call has to resolve to an overload with a third boolean argument, probably reached through one of the remaining usings. The schedules service needs the same edit. I pass false at every call site so that each reader states the mode instead of relying on a default. I still need to check what that flag controls in the helper. My guess is that it turns off some extra handling, since the new migrator moves XML out of the "Xml" attribute into files before these services run.

Nothing else in either method changes. The single-id subscription still assumes at least one object comes back, and the comparison that skips unchanged writes stays as it is. Any other caller of the old helper has to be moved over too, or the build breaks. A test should load and save the dictionary and the schedules from an object that has "XmlFile". It should confirm that saving unchanged content writes nothing.